Right now the game chooses its master server only from the build's server type: Beta, Release, or otherwise alpha. There is no way to send the client to some other master server, such as a local or test one, without editing code or rebuilding. I want the DUMMY_MASTER_SERVER environment variable, given as "host:port", to override the master server address whenever it is set.

MASTER_SERVER_HOST and MASTER_SERVER_PORT both work the same way. They return the Beta constant when serverType is Beta, the Release constant when it is Release, and the alpha constant in every other case. Because each address is fixed at compile time, the only way to reach another master server is to change those constants. I'll add a small private getter that reads DUMMY_MASTER_SERVER from the environment. Both public getters will check it before looking at serverType, and the doc comment will say so. I'm reading the variable on every call rather than caching it, so nothing needs to be initialised first.

The host is the part of the value before the first ':'. The port is the part after it, up to any next ':', passed through int.Parse. If the value has no colon, the port getter will throw an index error, and a non-numeric port will throw a format error. For a developer override I'm fine with it failing loudly. IPv6 literals will not split correctly, and I'm accepting that. When the variable is unset, both getters must return exactly what they return today.

For tests, I'd pin three things. With the variable unset, the Beta, Release and alpha choices stay as they are for every server type. With "h:1234" set, the host is "h" and the port is 1234, whatever serverType is. A malformed value throws an error rather than quietly falling back to the built-in addresses.